The host's end-of-run summary reports the login, the user data and the main screen's badge, but says nothing about any notice popup the game opens on the main screen. We want the summary to name each such popup that is open, so a run shows whether it appeared.

Right now, after login the host prints who logged in, whose user data arrived, the loaded level name and, if a UserInfoView exists, its name and level labels. Then it stops the server and the web host and returns 1 or 0 depending on whether user data exists. Nothing reports popups, so a first-login notice can be up on the main screen and the output never shows it.

GameStaticData, reached through Service.Get, keeps cachePopups, which probably maps a popup type to its instantiated GameObject. I'll walk those entries before shutdown and print the type's Name for each entry whose value is non-null and activeSelf. Searching the scene with FindObjectOfType is the other route, but I'd need the popup's concrete type in advance, and the cache already holds every popup. If several are active, each gets its own line even though the message says "first notice". A run should show that line once the notice opens, and the exit code stays tied only to user data.